Two things in the customs declaration service break depending on environment or data. On a server whose culture is not Chinese, every day is read as Sunday, because the day-of-week lookup expects names like 星期一. Column rotation also misbehaves when the marked current column is not in the list. Both need to work reliably.

The day-of-week code calls DateTime.Now.ToString("dddd") without a culture, so it follows the thread's current culture. The switch after it matches Chinese names such as 星期一. Under an English or invariant culture no case matches, every day falls to default, and the code treats it as Sunday (7). I could rewrite the switch on DayOfWeek, but that touches the whole region and the currentDayStr handling. Formatting with a zh-CN CultureInfo keeps the existing switch valid with one line, so I need a System.Globalization using. A test should run under a non-Chinese culture, for example en-US, and check that a known Monday maps to 1 and not 7.

In the rotation code, originalColumn is set straight from currentColumn. The while loop then probably compares against it to detect a full cycle. If currentColumn is stale or empty and not in columnList, that comparison may never match. I will fall back to columnList.LastOrDefault(), which should make rotation start at the first column. It also gives a reachable stopping point, but I still need to check how the loop's exit condition uses it. With an empty list the fallback is null, so that case needs a test too, alongside one for a missing marked column.